The loop that turns each room in `CreateHouse.roomsInfos` into floor, roof and wall CAD data is hard to follow. Its local names say nothing about what they hold: `rKey`, `rValue`, `format`, `format_PolygonInfo`, `jaformat`, `filPoint`, and a nested index called `jj`. Anyone reading or changing the CAD export has to trace each variable back to its source to understand the code. The loop should read clearly in terms of rooms, walls, floor and roof points, and hole outlines. The CAD data it produces must stay exactly the same.

For each entry in `CreateHouse.roomsInfos`, the loop builds a floor outline at height 0 and a roof outline at `DHConfig.WallHeight` from the room's 2D points. It then walks the room's `inDHEdges`. For each wall object it offsets the outer polygon by the object's position, and it offsets a copy of each hole polygon the same way. Each wall is stored once per transform in `InWallPointLists`. Finally it registers floor and roof entries under the room key in `cadData`. The logic is fine to follow once decoded. The difficulty is the naming. `rValue` is the room, `format` is a wall edge, `format_PolygonInfo` is that edge's `PolygonInfo`, and `jaformat` is a shifted copy of one hole outline. `filPoint` and `filPointTop` are the floor and roof corner points.

My aim is a rename of locals only. The room becomes `room` and its key `roomKey`. The edge becomes `edge`, with `edgePolygon` for its polygon info. The per-wall lists drop the `format_` prefix. The hole copy becomes `holePoints`, and the corner points become `floorPoint` and `roofPoint`. The inner index `jj` becomes `k`. No other index in that scope uses `k`, so there is no shadowing. I keep "hold" in `holdCutPoints` so the local still lines up with the `holdPolygons` field it comes from. Renaming the field itself would reach into `PolygonInfo` and its other users. I also keep `allPoints`, `allPointsHeight`, `InWallPointLists` and `cadDataDict` as they are. They are either already descriptive enough or used further down the loop, past the part I'm touching.

The code invites bigger rewrites. The enumerator `while` loop could become a `foreach` over the dictionary. The two offset loops could be folded into a helper. The `ContainsKey`/`Add` pairs could use `TryGetValue`. I'm deliberately not doing any of that here. A rename-only change is easy to review: a reader can confirm each line is the same expression with a new identifier. Mixing in structural edits would make the review harder, especially in code with subtle points. One example is that the hole polygons are copied before shifting, so the stored outline is untouched. Another is that keys in `cadDataDict` are compared by list reference. Any behavioral question about those checks is separate from this change.

Behavior stays identical. The hole outlines are still copied with `new List<Vector3>(...)` before the position is added, so `edgePolygon.holdPolygons` is not mutated. The outer polygon is still offset by position only, without rotation or scale, as the existing comment says. Walls are still keyed by `edge.instanceObj.transform` with first-entry-wins. The floor and roof entries still look up `HouseMng.floorObjs[roomKey]` and `CreateHouse.roofObjs[roomKey]`. The explanatory comments stay attached to the same statements, and the Chinese comments on the list declarations stay in place.

Nothing outside this method needs to change. Every renamed identifier is a local declared inside the loop, and the calls into `InWallPointList` and `CADDataWallRoofFloor` pass the same values in the same order. The rest of the loop body, starting at the `foreach` over `InWallPointLists`, should still be checked for any reference to `rKey`, `rValue` or `format`. Any such use must be updated too, or the method will not compile.

A test should pin down the output. For a fixed house with at least one room containing a wall with a hole, the contents of `cadData` should match before and after. That covers, per room key, the floor and roof point lists, each wall's offset outer and hole points, and the linked transforms. The test should also check that each wall's stored `PolygonInfo.holdPolygons` values are unchanged after the loop runs.